Some local variable names in the gameplay scripts are misleading or misspelled, which makes the code harder to read and review. In the hero cage's dummy-building code, the loop over the hero's child sprite renderers uses a misspelled name ("herok"). Elsewhere, a patrol flag reads as the opposite of what it means, and a player controller is named as if it were a transform. These should be renamed to say what they hold, with no change in behaviour.

In HeroCage, the dummy-building step collects every SpriteRenderer under currentHero. It skips the root, because the root's sprite is already copied onto the dummy. For each child it makes a new GameObject under dummy.transform and copies over the world position, rotation, local scale, sprite, sorting layer and sorting order. The array and loop variable are called herokRockers and herokRocker. The stray "k" is a typo, so I'm renaming them to heroRockers and heroRocker. Both names are local to this block, so nothing outside the method depends on them. The only thing to watch is catching every use: the root check, the name passed to the new GameObject, the transform copies and the renderer properties. If any use is missed, the build fails right away, so a mistake can't slip through quietly.

The same cleanup applies in EnemyStatePatrol. There, playerTransform actually holds a PlayerController, so I'm calling it player. The flag named succeed is set when a hit is a wall-filtered tag that isn't BulletBarrier. That means it really marks a blocked path, so I'm calling it blocked and keeping every condition exactly as it is. This work is only renaming, with no change to logic. No new test is needed. Existing behaviour should stay the same: the cloned rocker children look identical, and patrol still returns true only when the cast finds no wall.